The prop distribution tile effect is hard to read. The variable holding the randomly chosen child group is named as if it held props to place, and the rotation line carries a cast that adds nothing. I want names that say what the values are, so the placement loop is easier to follow, with placement and rotation unchanged.

In the placement loop, `Random.Range(0, childCount)` picks which child group of `propCollectionPrefab` to use, and the result is stored in `propsToPlace`. That name reads like a collection or a count of props, yet it is only the index passed to `GetChild`. The `foreach` over `GetComponentsInChildren<MeshFilter>()` then uses a similar name, `propToPlace`, so the two are easy to confuse. I am renaming the index to `groupIndex` and leaving the loop variable alone. The same kind of vague name shows up in nearby tile code, such as `between0To3` in the random rotation effect and `obj` in the hover trigger, and I am tidying those too.

For the rotation, `(float) Random.Range(0, 360)` casts only the result. The integer overload is still the one called, and that int converts to float on its own when passed to the `Vector3` constructor, so the cast can go with no change in behavior. I must not move the cast onto the arguments, because that would pick the float overload and allow fractional angles. A seeded placement run should give the same meshes, transforms and rotations before and after this change.